Two tests in FormsTests set up the entry form the same way, each in its own fashion. They fill the condition fields, tick the a.dr log in the list, press the write button and dismiss the message. One test assigns the fields from an array. The other sets a handful of fields one at a time. This duplicated setup makes the tests harder to read and means a change to how conditions are written has to be made twice. Both tests should share one way of writing conditions for that log, so each test reads as its intent.

Right now WriteGivesShiftJisDrdBesideEachTickedLog builds the form with EntryFormWithLogs and lists the eleven fields in write order: place, year, month, day, weather, temp, humi, name1 through name3, other. It copies an array of values into them, ticks a.dr by looking up Path.Combine(folder, "a.dr") in dr_file_check, and presses Button2 through AnswerDialog, closing the dialog. ViewShowsTheConditionsWrittenForALog repeats the same steps, but it sets seven fields by name and leaves temp, humi, name2 and name3 at whatever the form starts with. The repetition is the problem, and the field order is important knowledge that only one of the tests writes down.

I'll pull the shared steps into a private helper that takes the values in the order the fields are written. It fills them, ticks a.dr, writes, and returns the caption from AnswerDialog. Returning the caption lets the write test keep its check that the caption is "Message", while the view test just ignores it. I'm using a positional array rather than named parameters or a dictionary because the write test already needs the array in that order to build its expected Shift-JIS bytes. Keeping one ordered array means the expected bytes and the form input can't drift apart. The helper's comment should say that the order matches the order of writing.

For the view test, I pass empty strings for temp, humi, name2 and name3. The old test never touched those, so this only matches if the form's text boxes start out empty. That is probably true for a new form, but I should check that none of them has a default value, or the written file could differ. The helper indexes values by field count, so every caller has to pass at least eleven entries. A shorter array would fail with an index error, which is an acceptable way for a test to fail. The helper always ticks a.dr only, which fits both current callers. The write test still checks that B.DRd is not created.

No production code changes here. What the tests pin down stays as it was: the write produces a Shift-JIS (code page 932) a.drd with one value per line followed by the newline, the caption is "Message", the other log gets no file, and the viewer shows those written conditions. After the refactor, both tests should pass unchanged in behaviour.